Several test fixtures build small SQLite project databases, and each repeats the same boilerplate. The network-project fixture in Tests.Ui has its own private helper for running CREATE statements and a hand-written parameterised command for the project and hydraulics rows. The support tests, the project fixtures and the 2D-results fixture each have their own copy of the same command-and-parameters code. I want one shared way to create these databases and insert parameterised rows, used by all of these fixtures, so a change to how test data is written happens in one place. The generated databases must stay the same.

The network fixture creates three files: the reference database, the address database and the project. It runs their DDL through a private Execute(path, params string[]) helper, which opens a SQLiteDatabaseConnection and calls ExecuteCommand for each statement. It then opens the project again and builds one command holding two INSERT statements joined by a semicolon, binding @ref, @adr and @area by hand. The 2D-results fixture has a private Insert that binds values positionally as @p0, @p1 and so on. The support tests and the Tests.Projects fixtures each build their own command for tabParaProjekt. That makes four copies of nearly the same code.

ProjectFiles in Tests.Projects is where project databases are already assembled. I plan to make the positional Insert(DatabaseConnection, string, params object[]) a public static member there, taken from the 2D fixture. I pick it over the named-parameter form because it needs no per-call parameter names. ProjectFiles also has a Create(path, params string[]). I want to use it in place of Execute, but I still need to check that it opens the file and runs each statement the same way before I delete Execute. The network fixture, the support test and ProjectFiles' own tabParaProjekt writer all switch to Insert, with their placeholders renamed to @p0, @p1 and @p2 in value order. The fixtures need `using Tests.Projects`. ProjectFiles needs System.Data.Common for DbCommand, which the 2D fixture then no longer uses.

The risky part is ordering. In the network fixture, refDb, adrDb and lastArea must land on @p0, @p1 and @p2 across both statements in the single command, just as the named parameters did. The support test keeps its literal empty string for the address column. No new test is needed. The existing tests that open these projects should pass unchanged, which shows the reference and address paths and the stored area still round-trip.